Undoing a tool's change to a surface's grid does not bring the old grid back. The saved "before" state shares the raster's live grid array, so later edits also change it. The saved state needs to be an independent snapshot, so undo and redo restore the real earlier grid.

Right now ToSerializableGridLayer hands back raster.GetGrid() as the Grid of the new SerializableGridLayer. That is probably the same array the raster keeps editing in place. ElevationLayerVariables.GetGridState goes through this method, and the new ChangeGrid undo action keeps a "before" state taken this way. After a warp or other in-place edit, that "before" would already hold the new values, so Undo would put back the changed grid. Cloning inside ChangeGrid would be too late, because the aliasing happens when the state is first captured. So I copy the grid here, where every caller gets a snapshot.

GetGrid() may return null, so I use ?.Clone() and cast to double[,], leaving Grid null in that case. Origin, PixelSize and NullValue are values and need no copy. Other callers that relied on sharing the array still need a look. A test should take a state, change a cell of the raster, and check that the state keeps the old value.